This test leaves stray request records in the database after it runs. The cleanup removes only the request number read from the page at the start, but the page assigns a new number on each postback. Every saved request the test creates should be removed afterwards, so repeated runs do not pile up test data.

The test reads the request number from lblNrosolicitud once, early on, and builds the product name from it. In the finally block it calls SolicitudPrueba.Borrar(id) with that number. The page gives the request a new number on every postback, so the row that actually gets saved under later steps probably has a different id. That row is never deleted. Reading the id again after each postback would be fragile, because I cannot be sure which postback produces the final one. The name is the only thing that stays fixed.

So I make the name unique without tying it to id, using the current time to the millisecond. In cleanup I keep the existing Borrar(id), then open Navegador.Conexion(), query ppr.tbl_SolicitudArticulos for every sa_idsolicitud whose sa_descripcion equals the name, and call Borrar on each. If nothing was saved, the query returns nothing and the loop does no work. Two runs within the same millisecond could share a name, but that is unlikely. Afterwards the table should hold no row with that description.